Three things in the garage's online code misbehave. Linking a Google account marks the player as linked even when the server says the username is taken, so the app thinks a link exists that does not. When a save restore fails or finds no save, the load window stays stuck with no feedback, and the user should get it back along with an error message. The version-check web request is also never disposed.

In the Google link callback, when there are no request errors, the code compares ScriptData's "errorCode" string with the taken-username value and shows either the "account_taken" or the "account_linked" toast. After that branch it sets PlayerPrefs "google_auth" to 1 unconditionally, so a taken username is still recorded as linked. The fix is to move the SetInt into the else branch with the "account_linked" toast and update the comment. Checking `HasErrors` alone would not be enough, because the server reports the taken case inside ScriptData and not as a request error.

In the save-prefs callback, when isLoad is true and the response either has errors or its ScriptData "result" is not "loading", I close the loader WindowPage found under loadPrefsWin's Image/loader and show the "system_error" toast, after `preloaderPrefs.DisableWin()`. HasErrors has to be checked before ScriptData is read, and `||` short-circuits so that order holds. Whether ScriptData can be null on a successful response still needs a look. In GetLatestVersion the `UnityWebRequest` becomes `using var`, so it is disposed when the coroutine finishes. It still checks only isNetworkError, and I leave that alone.

Tests should check three things. A taken username leaves "google_auth" unset. A failed restore closes the loader and shows the error toast. A successful restore, where "result" is "loading", leaves the loader alone.